Two things go wrong for multi-camera setups. First, a camera's broadcast format does not follow that camera's own reference-signal bits: HD, new ECS/SEVS form, progressive, frame frequency and 1000/1001. So the shutter angle display cannot be right per camera, for example 72 at 1080/24P against 180 at 1080/59.94i. The format also needs to go back to undefined when the camera disconnects. Second, the overview scan's switch-byte query reaches only the selected camera. After a disconnect, the other cameras' switch values, such as soft knee, never become valid again. Both should work per camera.

Today `AskSwitch` builds a free command of length 4 holding group, address, data 0 and mask 0. It either appends this to the command buffer or sends it directly. Nothing in it picks a camera, so the camera that answers is whichever one is selected. That is fine for the normal scan. It breaks the overview scan, which `MsuWindow_overview.cs` runs as `CameraScan(..., true)` and which is meant to check every camera. A camera that is not selected keeps its invalidated values, for example `SoftKneeOn` after `Connect = false`.

My fix is to pass the `AddressModifier` into `AskSwitch`. When it is not `NONE`, and the buffer is empty or the command goes out directly, I start the command with the same camera select that a send uses: `CNU_SWITCH_ABS`, `CNU_SW_CAMERA_SELECT`, amod. After that prefix the length byte becomes 7 instead of 4. I leave a non-empty buffer alone, because it presumably already carries its own camera select from the send it belongs to, and a second select in the middle of it would change its meaning. Every caller of `AskSwitch` now has to pass an amod, so I still need to check each call site and the path that carries the overview flag down to them. The alternative is a `SendCamselCom` before each query. I reject it because it would change which camera is selected under the user.

For the broadcast format, the reference-signal bits already land in `BcfProgressive`, `BcfH540`, `BcfFrameFreq` and related fields. I derive the format from a table keyed by the combined bits for new-form cameras. Interlaced formats use frame frequency 30 or 25. Any combination missing from the table should stay undefined rather than be guessed. On disconnect, `BroadcastFormat` must reset to `BCF_UNDEFINITION` together with the bits, which matches the state before the reference signal has answered.

The tests need to pin down the following. Two cameras get the same bytes for system mode 00 but different bytes for BC format mode and mode 04. Camera 1 should read as `BCF_1080_24P` and camera 2 as `BCF_1080_59I`, and after camera 1 disconnects it should read as undefined. `ShutterMultiValueConverter` is a WPF type that Mono cannot load, so the test asserts the format rather than the angle text. For the scan, I select camera 2, send soft knee on as a broadcast, and disconnect camera 1. Then `CameraScan` on `CMDID_CHUMODE05` with the overview flag set should leave camera 1's `SoftKneeOn` valid and true.